The drag-rotate gizmo forgets earlier drags. After I rotate it by dragging and let go, the next drag makes it jump back to the orientation it had when the scene started. Each new drag should continue from wherever the previous drag left it, with no jump, so several drags build up one rotation.

At present the rotation is built from originalRotation, which is captured once in Start, plus the current drag's angle. OnEndDrag sets angle and startAngle to zero. Then InputIsDown subtracts the previous angle from the pointer's atan2, but that angle is already zero by then, so the subtraction does nothing. The next drag is therefore measured against the Start rotation, and the object snaps back. The comment in InputIsDown describes continuity that the reset has broken.

One option is to stop zeroing angle and let it add up across drags. I would rather re-base instead: in OnEndDrag, store transform.rotation into originalRotation before the resets. This keeps each drag's angle relative to its own start, but it does not pick up any rotation applied to the transform between drags. I will rewrite the InputIsDown comment and the class summary to match. A test should do two drags and check two things: the orientation at the start of the second drag equals the orientation at the end of the first, and further motion adds to it rather than replacing it.